On the version step of the setup wizard, a user can pick the internet version and press Next while the server's version list is still loading ("Version wird gerade ermittelt..."). The wizard should not move on in that state. It should treat this as no version chosen, show the "Keine Version gewählt" error, and stay on the page until the list has loaded.

The version step's Next handler checks whether either `WizardPageVersion.IsVersionIntegrated` or `WizardPageVersion.IsVersionInternet` is set. A toggled internet button is enough to pass, even though nothing has come back from the server yet, so the wizard can continue with no actual version. The step already has an `_isInitFinished` flag. I'll require it alongside `IsVersionInternet`, so the internet choice only counts once loading has finished. I prefer this to disabling the toggle button: it keeps the page's UI as it is and reuses the existing "Bitte wählen Sie eine Version aus" message box. The integrated choice does not depend on the list, so it stays unaffected.

The test needs the list to stay loading reliably. A loopback TcpListener on port 48151 accepts the connection and never answers, which does that, presumably because that port is where the wizard looks for its server. The test should assert the loading subtitle, toggle the internet button, click Next, and expect the "Keine Version gewählt" caption while the current page is unchanged.